When the SQS worker service shuts down, the main loop can log a spurious error and keep sleeping through a retry delay. The printer update timer is also left running after the service stops. Backoff never resets after a successful iteration. Shutdown should be clean and prompt, and retries should start fresh after success.

In ExecuteAsync, every exception that reaches the outer catch is logged as an error in the main event loop. That includes the cancellation that comes from stoppingToken during shutdown. The handler then expires the credential store and waits on Task.Delay(interval) with no token, so stopping can hang for a whole backoff interval. I'll add an exception filter so the catch runs only when stoppingToken is not cancelled, and pass the token to the delay. A cancelled stop then just ends the loop. retryCount is also never reset, so one failure long ago still inflates the next interval. I'll reset it to 0 at the end of each successful pass.

StopAsync disposes timer but not updatePrinterTimer. It also returns Task.FromResult(0) instead of calling base.StopAsync, which is probably what cancels stoppingToken and waits for ExecuteAsync to finish. I'll dispose both timers and delegate to the base. A test should check that stopping during a retry delay returns promptly and logs no error.